The size and serialize methods for our component classes in the xde.client.core namespace use placeholder local names: temp for the top-level map keys, temp2 for the keys inside "references", and temp3 for each body id that gets written as a reference. Someone reading these methods has to work out what each temporary holds, and keeping size() in step with serialize() gets harder when the names carry no meaning. I'd like these locals renamed after what they hold, the same way in every class, so the two methods can be compared side by side. The encoded output must not change.

Each component class in this file has a size method that counts the bytes serialize will write. That method opens with a map header for five entries: component_data, parent, references, sub_components and parameters. Every entry gets its own scoped block. Inside it, a string local holds the key so it can be passed by ref to xde_types.xde_string.size, and that local is always called temp. Under "references" there is a nested key local called temp2. Each body id, or -1 when the body is null, goes into a long called temp3 and is passed by ref to xde_types.xde_ref.size. The serialize methods reuse temp3 for the same body id before passing it by value to xde_types.xde_ref.serialize.

None of this is a bug. The problem is that it is hard to read. The comments say the counts and ordering must match serialize(). The reviewer checking that has to remember that temp is a top-level key, temp2 is a reference-map key, and temp3 is a body reference. The numbering only tells you the nesting depth. The ref parameters are why string literals are copied into locals at all, so the locals have to stay. What they need is names that say what they hold.

I'll use key for the top-level map key, reference_key for keys inside the references map, and body_ref for the id-or-minus-one value. I'll apply these the same way in all three classes. The first class has a single bodies array, the second has two single targets (target_body1 and target_body2), and the third has bodies1 and bodies2 arrays. body_ref also goes into the serialize loops and blocks that already use temp3. I considered dropping the locals and inlining the expressions. I'm rejecting that because size takes its argument by ref, and a conditional expression or a literal can't be passed that way. I'm also leaving the odd indentation of the block openers alone, so this change is purely about naming.

On scoping, each block declares its locals fresh. Sibling blocks can each declare key without a clash, and the for loops declare body_ref inside the loop body. In the second class, the two target blocks each declare body_ref in their own brace scope, both in size and in serialize. That mirrors how temp3 was scoped, so the compiler should accept the same shapes. I need to check that no enclosing scope already declares a local named key, reference_key or body_ref. C# rejects a nested local that reuses an enclosing local's name, and the parameter-section code further down in each size method, plus the deserialize methods, still needs a look for that.

Behaviour doesn't change. The same literals, the same null-to-minus-one rule and the same header counts (5, 0, 1 or 2, and Count) are passed to the same helpers. No caller can see a method-local name, so nothing outside this file depends on these names.

For testing, I'd rely on existing round-trip coverage if there is any. The check that matters is that, for each of the three classes, size() equals the number of bytes serialize() writes. That should hold with empty body lists, with lists that contain null entries, and with null single targets. I'd also compare the serialized bytes against output captured from the code before the rename, to make sure the encoding is identical.